When a camera detail type is selected in this combo box and a generation label is already sitting at the final-index position, the selected model's position comes out one too high. That can pick the wrong generation (Type 3.0 vs 2.0). Selection should map to the right generation whether or not the label is present.

The CameraDetailType setter stores the value in m_CameraDetailType and m_LastSelectedType, then uses Items.IndexOf(value) as the position that decides the version. Per the comment, indices 0–2 count as Type 3.0 and 4–6 as Type 2.0, and index 3 or values not in Items leave the version unchanged unless the value is the empty string. That mapping assumes Items holds only models. But a generation label (m_Type3String, m_Type2String or m_TypeEmptyString) can already be inserted at m_FinalIndex, so every model after it shifts up by one. A model that belongs at 2 can then read as 3, or one at 3 as 4, and get the wrong generation.

I correct the index rather than remove and re-insert the label, which would fire list-change side effects. Only when detailTypeIndex is greater than m_FinalIndex, and Items[m_FinalIndex] equals one of the three label strings, do I subtract one. Indices at or below m_FinalIndex and the not-found case of -1 pass through untouched. Tests should cover selection with and without each label present, and on both sides of m_FinalIndex.